When the built-in web server is stopped, its pending request callback still runs, and EndGetContext throws on it. Nothing catches that exception, so shutting down the listener can bring down the app. Stopping the server should end quietly, with nothing left to answer.

HttpListenerCallback casts the async state back to the HttpListener and calls EndGetContext right away. The existing comment already admits the problem: once Stop has run, the outstanding asynchronous accept finishes with an exception. That exception escapes a callback running on a pool thread, where nothing above it can handle it. The callback then goes on to build a response from askFor.webServerResponse using the request path. On shutdown, though, there is no request and no client.

I'll wrap only the EndGetContext call in a try/catch and return when it throws. It isn't worth checking listener.IsListening first, because Stop can land between that check and the call. Catching broadly makes sense here, since the failure on a stopped or disposed listener can come as more than one exception type. Only this call gets wrapped, so errors from writing a real response still show up as before. I'll update the comment to match. A test should stop the listener while a request is pending and confirm that the process stays up and no response is attempted.